The company data helpers can already report which file the accounts were imported from, but not that file's check sum. The checksum needs to be readable and writable as well. Then the application can record the checksum at import time and later tell whether the source file has changed since.

Today the company data class reads import details such as "file-name-edit" and "application-name-edit" through GetFundamentalDataStr. The fundamental data also holds a "file-checksum" value, but no accessor reaches it. I will add a getter that goes through the same GetFundamentalDataStr path, which gives "" when nothing was kept. I will also add a setter that fetches the field with GetFundamentalDataField and casts it to TStrMd.

When the file has no fundamental data, or the field is missing, the setter silently does nothing. I am not creating the model, unlike SetMetadataValue on the storage unit, which adds a missing string model. Checksum is part of the fundamental data layout and should not be invented here.

Callers in the import code probably still need to set the value. A test should check that the getter returns "" when the field is absent. It should also check that a set value reads back, and that setting it without fundamental data raises no error.